The only ini round-trip test exercises the Ini class by hand, so it would keep passing even if SysCfg stopped saving a setting or read it from the wrong section or key. I want a test that goes through SysCfg itself. It should store the last off-duty time in Config.ini beside the program and confirm three things: the value reads back intact, the file holds it under the expected section and key, and saving a second time replaces the earlier value instead of adding a second line.

The current test deletes Config.ini from Ini.IniAppPath(), writes a few keys directly with Ini.WriteValue, and reads them back through a fresh Ini. Its comment describes how SysCfg.SaveConfig and LoadConfig are meant to use the Ini class, but the test never touches SysCfg. If the SysCfg wiring changes (section name, key name, or a setter that stops persisting), nothing catches it. The test is really checking Ini, not the configuration path that users depend on.

I will rewrite it around SysCfg.LastOffDutyTime, which looks like a property that persists when assigned. I first assign one DateTime and then a different one, which mirrors the old "save twice" check. Then I verify three things. The property returns the second value. A fresh Ini's IniReadValue("SYSTEM", "LastOffDutyTime") equals dt.ToString(), which fixes the section, the key and the string format. The file text has exactly one match for "LastOffDutyTime", so a repeated save overwrites. I picked a property with a visible key rather than calling SaveConfig and LoadConfig, because this gives one concrete key to inspect in the file. That choice assumes the getter re-reads or caches the same value, which I should confirm in SysCfg.

There are edge cases. dt.ToString() depends on culture, but the comparison runs on the same machine, so it holds as long as the setter formats the value the same way. Seconds are included in dt, which means a format that truncates them would fail the test. The test needs `using System` for DateTime. The Regex import stays, and File.Delete still resets the state before the run. The old assertions on absent-key defaults and on the Chinese string value go away. That coverage is probably worth keeping in a separate Ini-level test.